The ribbon code still uses default names. The ribbon accessor is called Ribbon1, the load handler is Ribbon1_Load, and both save buttons call button1_Click, even though the ribbon class is BarraFerramenta. Rename these so the names match the ribbon and its controls. This makes the add-in easier to read and maintain.

Right now the ribbon collection exposes the BarraFerramenta ribbon through a property named Ribbon1. The ribbon's Load event is wired to Ribbon1_Load, and btnSalvar and btnSalvarHTML both subscribe to button1_Click. These are leftover template names and say nothing about what the members do. I'm renaming the property to BarraFerramenta, the load handler to BarraFerramenta_Load, and the shared click handler to btnSalvar_Click. The handler keeps serving both buttons, since its documentation says the sender picks the format. The designer wiring has to be updated alongside the handler names, or the project won't compile. I also need to update the summary comment on the ribbon collection class.

Naming a property the same as its type is legal in C#. I should still check that GetRibbon<BarraFerramenta> resolves to the type and not the property, which it probably does. Any callers of Globals.Ribbons.Ribbon1 elsewhere need a look. While editing the click handler, I'll also drop the unused MAPIFolder local. Behaviour shouldn't change, so a build plus a manual check that both buttons still save is enough.